Two world-map flows have no end-to-end coverage against a running server. The first is buying extra shield time from the player's own base. The second is relocating the base to an empty cell. Either could silently break, for example the shield timer not extending or the move not landing, and the existing world tests would not catch it. Add scripted client-plus-server tests for both flows. Each should check the dialog text, the confirmation prompt, the success hint and the resulting state: the longer shield time in one case, and the new coordinates and reduced currency in the other.

The world tests already follow one pattern. They start `Run.WithServer()`, drive a client through `Run.IntoCity` with a script of clicks, taps, waits and typing, split the output into `Screens`, and assert on the rendered element paths and texts. They also always assert that no "[Exception]" appears. Nothing there covers the shield purchase from the player's own base or the base relocation. I want two more facts that follow the same pattern, so I don't need any new harness code.

For the shield test, I enter the world and tap `UserName_Mine` twice to open the own-base menu. Then I click `_btnShield`, buy the first list item and confirm with `_btnYes`. I pick screens by offset from the end of the list. The shield dialog should read 激活护盾 with `_timeText` starting "71:59:" and list "Shield 8 h". The prompt should offer it for 100氪晶. After buying, the hint should say 增加8小时基地保护 and the timer should start "79:59:". I match only the prefix of the timer because the seconds keep ticking. The two prefixes differ by exactly eight hours, which is the behaviour I want to pin down.

For the move test, I use a fresh user so the state doesn't leak between tests. I type 140 and 60 into `_inputX` and `_inputY`, jump there, tap the screen centre (375 667) to select the empty cell, and press its button. Then I pick `_itemList1` ("Sector move"), confirm, and go home. The checks are the EmptyArea coordinate label, the 迁移基地 dialog naming Orion[140,60], the hint 已将主星迁移至:140,60, and gold at 800, which probably reflects the cost of the move. I also check that `_inputY` holds 60 after going home and that the own base label is still shown.

The screen offsets such as `s.Length - 7` and `s.Length - 11` are fragile. They depend on each click or wait producing exactly two screens, so I count them against the script carefully. The waits have to be long enough for server round-trips. Tapping by raw coordinates assumes that jumping puts the target cell at the screen centre. I rely on that because the jump centres the view.